The "no reading" marker 19999 is written out as a bare literal in many places: the electrical-parameter chart page, the channel pages, and the helpers that import, filter and format readings. Each copy has to be kept in step by hand, and nothing ties them together. I want every check against the invalid-reading value to refer to one shared definition. Behaviour, including the gaps left in curves for missing readings, should stay exactly as it is.

Right now this page appends a point to DicFlexChart only when ElecParams.Volt, Current, Power, Frequency or PowerFactor differs from the literal 19999. A missing parameter therefore leaves a gap in that series instead of a point. The same literal appears in the other pages and in the helpers. Some of those places compare with equality and some with >= 19999, so the meaning of "invalid" is spread across the codebase and easy to let drift.

The project already has an InstructionSet in IXVEVAN.Comm that holds protocol-level values. I'll put the marker there as Invalid_Decimal, a decimal, so the comparisons against the decimal ElecParams fields and ChannelModel.Value keep their current types. That means each affected file needs a using for IXVEVAN.Comm. I'll also route the 0xFF all-bytes check in the helper through an InvalidByte constant.

I'm deliberately not turning this into a method like IsInvalid(value). The existing call sites mix == and >=, and folding them together would quietly change behaviour. Keeping each comparison operator as it is keeps the refactor neutral. While touching the curve code, the hard-coded 1200 clamp and the reset to 100 points should use a shared CurvePointCount, whose definition I still need to confirm. That one is not neutral: the chart clamps and resets to whatever CurvePointCount holds, and since the clamp was 1200 and the reset was 100, at least one of them changes.

Tests should cover two things. A parameter equal to the marker adds no point to its series, while any other value is added with the next Number. Imported blank cells still become the marker, and a channel made up only of markers is still dropped.